When an object is dropped onto the editor canvas, the prompt settings come from a separate drag-and-drop copy of the prompt dialog, and the QR code, time and counter dialogs can only start empty. I want one dialog per object type that serves both for a freshly dropped object and for editing an existing one, prefilled with that object's current values. Two near-identical prompt dialogs drift apart, and users should see the same settings screen either way.

In the drop handler, each object type opens its own settings dialog. QR codes use `FrmQrCodeSettings` with no arguments. Time and counter fields use `FrmSceltaFieldOra(2)` and `FrmSceltaFieldCounter(2)`. Prompts use `FrmImpostazioniPrompt_dragAndDrop(ftt, this)`, which also receives the editor form. That separate prompt class appears to exist only because of the drop path, so its behaviour can diverge from the regular `FrmImpostazioniPrompt`.

My plan is to give the QR code, time and counter dialogs an extra constructor argument for the object being edited. On a fresh drop there is nothing to edit yet, so this handler passes null and the dialogs fall back to their defaults. The prompt case switches to `FrmImpostazioniPrompt(ftt)`, so the dialog works on the same `ftt` object without a reference back to the editor. After that the drag-and-drop variant can probably be deleted. I prefer this to copying the pattern and adding drag-and-drop versions of the other dialogs, which would double the forms to maintain.

The other files need work too. Each dialog constructor has to accept the new argument and treat null as "start from defaults". Any other callers, probably the edit or double-click paths, need updating to pass the existing object. Anything the old prompt form did through the editor reference needs a check that it still happens. The comment here says Cancel keeps the defaults and leaves the object on the canvas, and that must stay true. Tests should confirm that a null argument gives the same initial values as before, and that passing an object prefills its settings.